The window's minimum and maximum sizing handling is tied to private interop types nested inside this class, so other code that needs the same native structures cannot reuse them. Share these structures, keeping their exact native memory layout, so sizing logic can live elsewhere.

Right now this class nests a private POINT struct with x and y ints, and a MINMAXINFO struct with Sequential layout holding five POINTs: ptReserved, ptMaxSize, ptMaxPosition, ptMinTrackSize, ptMaxTrackSize. Its comment warns that the field order must match the native struct. Both are private to the class, so nothing outside it can marshal the message data, which is the need.

I plan to make POINT public here and take MINMAXINFO out of this class, probably into a shared place where the sizing code can use it. I won't just make it public in place, because the aim is reuse outside this class. Wherever it lands, it has to keep Sequential layout and the same five fields in the same order, or the native struct gets misread. Every place in this file that uses MINMAXINFO, probably the min/max info message handling, still needs checking, so that it points at the new location. A test should confirm the marshalled size equals five POINTs and that each field's offset keeps its order.